The scheduled-tournament tests only ever exercise a single table. Nothing checks that a scheduled tournament with more players than one table holds gets seated across tables evenly, merges down to one table as players bust, ranks every player and pays the top three from the pool with nothing lost or created. The existing satellite test also depends on tight timing: players may not be registered before the start time arrives. I want coverage for the multi-table case, and the satellite test made less timing-sensitive, so that regressions in seating, collapsing or payouts get caught reliably.

The satellite test builds the tournament first, with a DateOnce two seconds away and TimeBeforeRegistration set to 1. Only after that does it create two members and register them. Member creation probably isn't instant, so part of that short window is gone before anyone registers. The test then waits on sat.Summary.Status becoming Started. That reads server state directly, and it isn't necessarily the point at which the clients have been told and seated.

For that test I'll create the members before the tournament and push the start time to three seconds. That way registration happens well inside the window. I'll also change the wait to look for an MTTStarted message in the first member's messages. This ties "started" to what a client actually sees, which is also what PlayAllInUntilEnd probably relies on. The alternative is a longer fixed sleep or polling on internal state. A sleep would slow every run, and the status field may flip before the tables are handed out, so waiting on the message is the better signal.

The new test uses eleven members and the same Scheduled setup with a three-second DateOnce. The arguments 2 and 20 probably mean a minimum and maximum number of players. I take a snapshot of TotalOfAllAccounts before registering anyone. Once MTTStarted arrives, the seating should be balanced as 5 and 6 across two tables, and I compare the seat counts as an unordered collection because table order isn't meaningful. After PlayAllInUntilEnd, only one table should remain, which shows that a collapse happened. The ending positions should be exactly 1 through 11, with no duplicates or gaps.

The payouts are the part most likely to hide rounding bugs. With eleven entries the pool is 11 * Fee. I expect first place to get half, second 3/10 and third 1/5, and fourth to get nothing. I'll assert the first four prizes in finishing order so that the cutoff at three places is pinned down. Two checks on money follow: the members' net balances against Deposit must sum to zero, meaning the pool is paid out whole, and the grand total must equal the snapshot. If Fee made any of those fractions non-integral, these checks would fail. Fee is presumably chosen so they divide cleanly, which I should confirm.

The new test needs nothing from production code beyond what the other tests already use: GetTables, NbSeatsWithPlayer, EndingPosition, EndingPrize and the message helpers. If the collapse or payout logic turns out to be wrong, the test exposes it rather than hiding it.